Keyframe markers on the timeline tracks cannot be dragged. Pressing and moving a marker does nothing, so the only way to retime a keyframe is to delete it and create it again. Users want to grab a marker with the left button, slide it along the track, and drop it at a new time.

The marker control, a TimelineKeyframe in the Timeline namespace, only refreshes itself, for example through Update() when the visible start time changes. It has no mouse handling. SceneTrack is about to listen on mainGrid for TimelineKeyframe.KeyframeDragEvent and, on a DragMove, set the keyframe's Time from the pointer's X position in the TimeRangeListBox. So the marker has to raise that routed event with the DragStart, DragMove and DragComplete stages. I capture the mouse on left-button down so that moves keep arriving once the pointer leaves the small marker. Moves raise DragMove only while the marker holds capture, and left-button up releases capture and raises DragComplete. Marking down and up as handled stops the ListBox underneath from treating the press as a selection click.

Doing the hit handling in the marker and the time math in SceneTrack keeps the marker unaware of the time scale. One edge case I leave alone is a lost capture, for example after Alt-Tab: no DragComplete is raised then. A test should pin down that DragMove fires only between down and up, and that up without capture raises nothing.